Clicking a DataMonitor whose data area is shorter in pixels than the number of fields it shows throws a divide-by-zero in the click handling. The click should simply select nothing, so a small or crowded monitor never crashes the host form.

The mouse handler works out a row height, colHeight, by integer division of the data area's height. When there are more rows than pixels, that height comes out as zero. This includes the _cols == 4 path, where colHeight is rcData.Height / auxHeight. The next step, curIndex = (e.Y - rcData.Y) / colHeight, then divides by zero. Painting already draws such rows with no height, so there is nothing on screen to hit. I will return early when colHeight is zero. Clamping colHeight to 1 is the obvious alternative, but it would map clicks onto rows that were never drawn.

The test needs a minimal IMonitorObject with sixteen string fields and no hidden fields. It puts that object in a 200×10 monitor, which leaves a data area of about 7 pixels. It then clicks inside the data area. The test should pin down that no exception escapes and that SelectedIndex stays at -1.